In CorThreadPhysicalAdapter.GetActiveException, the local that holds the exception recorded by a runtime event is misspelled "exeptionFromEvent". The typo makes the code harder to read and search. The name should be spelled correctly, and the method's behaviour must not change.

GetActiveException asks myExceptionEventsProcessor for an exception recorded against the thread and keeps it in a local named exeptionFromEvent. If that local is null, it falls back to the thread's GetCurrentException, and it returns null when neither exists. The only problem is the missing "c" in the local's name. The logic, the null-coalescing order that lets the event exception take precedence, and the early null return are all correct.

Since the identifier is a method-local variable, renaming it to exceptionFromEvent affects only its declaration and its single use in the coalescing expression. No callers or public surface change, so nothing else in the project needs updating for this rename. I'm fixing similar naming slips elsewhere in the same pass, such as metadaType and the unclear macos10DbgBugGuard, but those are independent. No new test is needed. Existing coverage of GetActiveException, if there is any, should still pass unchanged, because the method behaves exactly as before.